The expense detail report filter page does not build, and its filter popup is not wired up. The page needs to compile and open the filter form in its full-screen dialog. The two detail group rows should shrink when their groups are hidden, just as the master group row does. The branches picker should list its items by name, so users can actually filter the report.

Right now the class is marked with XamlCompilation and has a constructor that calls InitializeComponent. That suggests a XAML half, but the form is built in code. I'm dropping the attribute and that constructor. I still need to check where the page is constructed and where its initialization lives, probably another part of this partial class. Nothing should be left unconstructed, and there should be no second constructor.

Two rows are bound to DetailAGroupHeight and DetailBGroupHeight. I'm fairly sure the binding context names these DetailGroupAHeight and DetailGroupBHeight, so I'll confirm against the view model. With the wrong names the bindings fail silently. A hidden detail group then never collapses its row and leaves the gap the comment warns about. The branches autocomplete builds its template from CreateBranchItemTemplate. I'll switch it to a shared name item template factory rather than keep a branch-only builder. In the popup setup, the header and content templates still point at CreatePopupHeader and CreatePopupContent. They need to use the header template factory and CreateFilterFormContent. A test should check that hiding a detail group sets its row height to zero, and that the popup shows the filter form.